In the data-package building code, the attribute-set loops that fill the attribute-name, info-tag and valid-check dictionaries cast each element to ASR before reading DefSID, even though the element is probably already that type. The cast adds noise and hides type mistakes. The code should read the property directly and behave the same.

Each of the three loops over tmp_attributeSet.ASR, filtered by ApplyType 0, 1 and 2, gets attributeDefSID through (asr as ASR).DefSID. In the same loop bodies it then reads asr.AttributeDef.Name with no cast. That suggests the loop variable is probably already typed as ASR, so the "as" does nothing. It is also risky. If the element type ever changed, "as" would quietly give null, and the first sign would be a NullReferenceException. Reading the member directly fails at compile time instead. I'll drop the cast in all three loops. I won't swap it for a hard cast, because a cast that does nothing is still clutter.

Behaviour should not change. The same DefSID goes into itemStruct_attrNames, itemStruct_infoTags and itemStruct_validCheckeNames. Duplicate-name handling in Add also stays as it is. I still need to confirm that the ASR collection's element type really exposes DefSID. The SectionPIGPicks getter elsewhere has a similar redundant cast to remove. A test should pin down that all three dictionaries hold the same name-to-SID entries for each ApplyType as before.